The application log defines its own event-type enumeration, while other modules keep a separate one with differently suffixed member names. Keeping two lists of event kinds invites drift and ambiguous references. The application log should use a single shared set of event kinds.

Right now this file declares EventType in Peldatro.ApplicationLog, next to the AppEvent delegate. Its members run from CamVideoLoss through ZenrorelCheckConnection and end with Empty. Its doc comment warns that member order fixes the numeric values. The VideoSource code is moving from suffixed names such as CamConnectionEventType to plain names such as CamConnection and CamMotionAlarm, which match the names here. That suggests one enumeration is taking over from both, so I drop the local declaration instead of keeping a second list in step with the first.

The main risk is numeric values. If log entries or settings store EventType as a number, the surviving enum has to keep the same value for each name used here, including All, TestEvent and Empty. I still need to check that. Every user of this namespace, probably including IAMAppEvent, must now resolve to the shared type. A test should fix the numeric value of each persisted member and check that the string mapping covers every member.